A connection-manager host has to create the Option Edge plug-in for a modem on a given port and then drive it. Today the plug-in has no way to be built with its device. That host, and any test harness, needs one.

The plug-in derives from DevicePlugin, whose only constructor is protected and takes a Device. So the plug-in needs its own constructor that takes a Device and passes it to base. A host like OptionEdgeHost would then write new OptionEdgePlugin(device) with a PCCardModem. The fields the plug-in relies on also have to be ready before OpenDevice runs. These are the bug handler, the shutdown ManualResetEvent (starting unsignalled), the worker thread over runOptionEdgeProcesses, the RAS connection, the current Gen25Network and the SMS settings.

I make the thread a background thread so it can't keep the host process alive after quit. I don't start it here; starting it probably belongs in OpenDevice, which needs a look. I hook rasCon.TrafficOccurred to onRASTrafficOccurred once, at construction, so repeated opens don't subscribe twice. A test should construct the plug-in and check that Selected and Settings are non-null before OpenDevice. It should also check that a RAS traffic event reaches the plug-in's TrafficOccurred.